The purchase flow in ShopManager still uses the old ProductValidator lookup and the old product field names for the store id and the coin reward. The rest of the project, including IapManager, has moved to the renamed product API, so the shop code no longer lines up with it. Buying, price lookup and coin rewards should keep working exactly as before, but against the current names.

ShopManager resolves a product with ProductValidator.GetShope(key) in both BeginPurchase and OnPurchaseSuccess. It reads shop.productId to fetch SKU info after a successful or iOS-sandbox purchase, and to clear restore mode. It also reads shop.coin to decide whether to call SaveData.AddCoin. IapManager's OnPurchaseFinished now uses ProductValidator.FindProductByKeys, and the validator probably exposes StoreProductId and CoinReward in place of the old fields. That leaves these call sites stale. I will switch to FindProductByKeys, StoreProductId and CoinReward one-for-one. I considered adding compatibility wrappers on the validator under the old names, but two sets of names would let the drift come back, so I'm not doing that.

The logic stays as it is. The shopId modulo for ids over 10000 is kept, the non-VIP branch is kept, and the CoinReward > 0 guard still sits around AddCoin. I still need to search the project for any other use of GetShope, GetIapPack, .productId or .coin on ProductValidator. A test should buy a coin pack and check two things: the granted amount equals CoinReward, and GetSkuInfo is called with StoreProductId.